The byte-versus-text cost comparison in the barcode encoder's mode-measuring loop is hard to follow. Its two running totals are named `lenCodeAll_` and `len1`, which say nothing about what they hold and are easy to confuse with `lenCodeAll`, `lenD` and `len`. Give them names that state which cost each one holds, so the break condition reads clearly. Encoding behaviour must not change.

In this loop, `lenD` counts the bytes before `posSymbol`, and `MeasureText` returns `lenCodeAll` while filling in `lenCode`. One total adds `lenD` and `lenCode`, packs them at six bytes into five codewords plus one codeword per leftover byte, and adds one more codeword if `mode_lenD` is not `ByteLatch`. That is the cost of encoding the whole run as bytes. The other total prices the `lenD` bytes the same way, then adds `lenCodeAll + 1` to resume text, or 9999 when `lenCode` is 0. The exception is a single byte in `TextLatch`, where it is the 2-codeword shift plus `lenCodeAll`. So that total is the cost of switching modes. The loop breaks when the switch cost is lower or when no text follows.

I am renaming the first total to `allBytesCost` and the second to `switchCost`. That makes the `<` comparison read as the decision it makes. I considered renaming `lenCodeAll` as well, but I am leaving it: it is tied to `MeasureText`'s return value, and renaming it would widen the change. This is a pure rename, so the arithmetic, the 9999 sentinel and the shift case stay exactly as they are. A regression test should check that encoded output is unchanged for inputs that exercise the break: a single byte in text mode, a byte run with no following text, and runs that straddle the six-byte packing boundary.